The grid loaders' method for fetching the ids of selected rows is being renamed so its name matches the rest of the loader API, such as GetRows. Every billing form that gathers selected ids, including this one's combined lookup across its result grids, has to keep compiling and behaving the same.

Right now GetSelectedIds here joins the selected ids from five sources in a fixed order: chemistryResults, fourthResultGrid, haematologyResults, microbiologyResults and alphaResultsLoader. The loader method it calls on each one is getting a new name. If I leave this caller alone, the form stops building. The simplest fix is to point each of the five calls at the renamed method. I'll keep the concatenation order and the list of contributing grids exactly as they are. The doc comment says one grid's selections are deliberately left out, so I won't add it. I'll also keep this private method's own name, so its callers don't change.

The main risk is meaning, not syntax. The print handlers elsewhere fall back to GetRows when the id list is empty. The comments in those handlers still talk about "nothing selected". So the renamed method probably still returns only selected ids, and I need to confirm that in the loader before I rely on it. Every other form that calls the old name needs the same update. A test should check two things. With nothing selected in any grid, the combined result is empty. With selections spread across several grids, the ids come back in the same order as before.